When a CFONB 120 statement is integrated, its "05" complementary records are stored as comments of the entry instead of as complements. Ticking "show complementary entries" in the statement entries view therefore does not show them under the entry they belong to, and the entry does not carry their text. The record's qualifier (for example "LIB") is also stored mixed into the text. The extra details that banks send, such as invoice numbers and customer names, should appear as their own rows under their entry when the box is ticked, and should not appear when it is unticked.

The integration routine handles a "05" record by inserting an ECRITURE row tied to the last "04" entry. It takes the date, value date and operation code from that entry and sets ECR_NUM_04 to the entry's intID. It stores `strLigne.Substring(45, 73).Trim()` in ECR_COMPL, with ECR_05 False and ECR_COMMENTAIRE True. The row is therefore a comment, not a complement. Its text runs from column 46 to the end of the data, so the three-character qualifier is glued to the 70 characters of information. That is why the complementary-entries option has nothing to show for imported statements.

I plan to write the row as a real complement. The qualifier goes into ECR_05_CODE, taken from columns 46–48. The 70 characters from position 48 go into ECR_COMPL. ECR_05 becomes True and ECR_COMMENTAIRE False. The other option would be to leave the insert alone and teach the view to treat these comments as complements. That would blur two different kinds of rows and still leave the qualifier in the text, so fixing the data at integration is cleaner. The entry also has to point to itself through ECR_NUM_04, as an entry with a comment already does. The view probably groups an entry with its attached rows on that column. So after each "05" insert I update the entry's ECR_NUM_04 to its own intID. Repeating that update for a second complement is harmless.

Some edge cases need care. The existing guard stays: a "05" record that comes before any entry or statement is skipped and the routine returns True. A short or untrimmed text is trimmed, so the trailing padding does not leak into labels. The doc comment on the routine should say that "05" makes a complement (ECR_05) of the last entry. I still need to check how the entries grid builds LIBREF, LIBELLE_LIAISON_ECR and ECR_COMPL_HIDE from these columns, and whether it filters ECR_05 rows on the checkbox. If it does not, that query has to change as well.

The test writes a small statement and integrates it through the UI. The statement has an opening "01", a "04" credit followed by two "05" LIB records, a "04" debit, and a closing "07" whose balance matches. A helper builds a 120-character "05" line for the test account, with the qualifier and the text padded to 70, and asserts that the line length is 120 so any layout mistake shows up at once. The test reads the entries grid twice, first with the complementary-entries box unticked and then with it ticked.

The test should check that without the box only the two entries appear, each with an empty ECR_COMPL_HIDE. With the box ticked, each complement must come right after its entry. Its LIBREF should be its own text without the qualifier, and its LIBELLE_LIAISON_ECR the entry's label. The entry and both complements must carry the joined text "FACTURE 2026-117 DU 15/10 CLIENT DURAND SA". The entry without complements must stay unchanged.